The particle system pool can't yet place and play an effect that was created for it. Callers, such as the new Wordle game's tile effects, also need to know which parent transform the pool's effects live under. Without both, pooled effects are awkward to reuse.

The pool has two constructors. One builds from a prefab and an initial count. The other takes a parent Transform and a create function and passes both to Pool<ParticleSystem>. The parent is not kept anywhere, so callers have no way to find where effects are parented. The existing play path takes a callback and a parent, activates the gameobject and then runs playFn. It does not cover the simple case of an effect a caller already holds and just wants shown at a world position.

I'll store the parent in a public transform field, set only by the parent-based constructor. In the prefab constructor it stays null, and callers should account for that. I'll also add a small method that takes an effect and a position, sets transform.position, activates the gameobject and calls Play. That mirrors what the existing callback does, without needing a lambda. A test should check that after the call the effect sits at the given position, is active and is playing.